Several tests repeat the same steps to run code in a client AppDomain against an AgentProcess: create the domain, run the callback, then unload the domain in a finally block. This boilerplate should collapse into a single call on the agent, so each test reads clearly and always unloads the domain.

Today this test creates a client domain with agent.CreateClientDomain(), calls DoCallBack with SetCommunityNameOnTheSnmpPageAndSave inside a try, and unloads the domain in finally. After that it opens an EDAConnection to 127.0.0.1 on agent.Port to check the result. The same try/finally shape appears in a generic test runner and in a joblog test that runs ReplaceListedUserId, so I am moving it into an instance method on AgentProcess that takes a CrossAppDomainDelegate. I prefer that to a static helper in each test class because the method needs the agent's CreateClientDomain, and one place then owns the unload guarantee.

In this file the call becomes a single line. The follow-up verification stays as it is and still runs inside the same using block, so the agent is alive when it runs. With AppDomain no longer mentioned here, the using System directive can go, as long as nothing else in the file needs it. Behaviour should stay the same: the domain is still unloaded when the callback throws, and the exception still reaches the test. No test shown here covers this; a direct test could check that the domain is unloaded after an exception.